The terminal emulator's per-row flag and the brush used to grey out rows are named as if they were about repainting ("needs redraw", "placeholder"). What they really mark is that a row is stale, or inactive: after a line feed, the rows above the cursor's buffer line are drawn in the settings-driven Inactive colour until they are written again. The misleading names make the code hard to follow, and they don't match the Inactive colour setting the device terminal wires up. Rename them so they say what they mean, with no change in how anything behaves.

Today each LineState carries a NeedsRedraw bool, and the control exposes a public placeholderBrush that defaults to Brushes.DarkGray. LineFeed resets ActiveScreenIndex to 0 and calls MarkRowsDirty with the cursor's buffer line plus one. That sets the flag on rows 0 up to that count, creating LineState objects where a row is missing or null. In the colour-run path, a flagged row returns a single ColorRun from 0 to int.MaxValue using placeholderBrush. The write, delete and erase paths clear the flag once a row gets real content. So the flag does not mean "repaint me". It means "this row is old output; show it dimmed."

The trouble is only the names. The device terminal already assigns this brush from _Settings.Colors.Inactive, the same colour it hands to the hex control as InactiveColor. The ANSI side calls that idea "placeholder" and "dirty", and anyone reading LineFeed would think MarkRowsDirty schedules a repaint. I want the vocabulary to match what the code does and what the settings call it.

I'll rename NeedsRedraw to IsInactive, placeholderBrush to inactiveBrush and MarkRowsDirty to MarkRowsInactive. I'm not reworking the mechanism, for example by tracking an inactive boundary index instead of a per-row flag, because that would change behaviour and this is meant as a pure rename. The three sites that clear the flag when content is written or erased get the new name and nothing else. The loop in the marking method keeps its bounds and its lazy creation of LineState entries.

The brush is a public field, so renaming it breaks outside callers. The device terminal that sets it from the Inactive colour has to switch to inactiveBrush in the same change, and I'll search the project for any other uses of placeholderBrush. NeedsRedraw and MarkRowsDirty live in the protected LineState class and an internal method, so their reach is smaller. I'll still search for them, since a subclass or other code in the same assembly might use them.

Tests should show that behaviour is unchanged. After writing a few lines and sending a line feed, the colour run for rows 0 through the cursor line should be a single run from 0 to int.MaxValue in the inactive brush. Writing to one of those rows should clear the state, so normal cell-based runs come back. Setting inactiveBrush from settings should change the colour those rows are drawn in.